On the playoff challenge set-lineup screen, the add and delete buttons in each lineup row appear when they should, but tapping them does nothing. Tapping add on an empty slot should start adding a player, and tapping delete should remove that slot's player.

Each row is built in code inside a ViewCell template. The add button binds IsVisible to ShowPCAddButton and passes the slot itself ("."). The delete button binds IsVisible to ShowPCDeleteButton and passes "Player". Neither has a Command binding, so taps go nowhere. The commands belong to PlayoffChallengeSetLineupViewModel, not to the row item, so a plain path binding would resolve against the slot and fail quietly. I'll bind Button.CommandProperty through a RelativeBindingSource in FindAncestorBindingContext mode, typed to PlayoffChallengeSetLineupViewModel. That reaches the page's view model from inside the cell and avoids naming the page or ListView, which the view model does not reference. Using nameof for AddPlayerCommand and DeletePlayerCommand keeps renames safe.

The parameters differ. AddPlayerCommand gets the slot, because an empty slot has no player. DeletePlayerCommand gets only the Player, so its handler probably needs to accept a player object and not a slot, which is worth checking. Tests should confirm that tapping add on an empty slot calls AddPlayerCommand with that slot, and that delete passes the slot's Player.